In the expert branch of the judging-progress code, the filtered expert task is held in a one-letter variable `t`, and a throwaway `queue` local exists only to read its count. This makes the block harder to read. It should read clearly, with behavior unchanged.

When `MyTotal == -1`, the user is an expert. The code filters `ProfessionalTaskData.ExpertTask` by `ExamID == examid` into `t`. If exactly one match exists, it assigns that task's `DetailIDs` to `queue` and sets `expertTaskCount` from `queue.Count`. The name `t` says nothing, and `queue` is used once. I'll rename `t` to `currExpertTask` and take `Single().DetailIDs.Count` directly, so the block says what it is doing.

I'm keeping the `Count() == 1` guard and the `Single()` call as they are. Rewriting this as `SingleOrDefault` or a single pass is possible, but it would change the logic when zero or several tasks match. In those cases `expertTaskCount` should keep whatever it held before. The query is still enumerated twice, same as now. There is nothing else to update, and a test only needs to confirm the count is unchanged for one matching task and untouched for zero or several.